In CompleteEventShimOld, the `outputs` argument is cast to ICompleteEventArgs over and over, once for each field it reads. That makes the chunk-reassembly logic hard to read and review. The method is left with a stray blank line at the top. I want the method tidied so each field access reads plainly. Behaviour must not change: the same chunk handling, buffer copying and final event firing as today.

Right now CompleteEventShimOld repeats `((ICompleteEventArgs)outputs)` for every field it reads: ChunkCount, ChunkIndex, AcquisitionPoints, Data, and the setData call. The logic itself is simple. When there is more than one chunk and the sender is a transparent proxy, chunk zero allocates a buffer of AcquisitionPoints * 2 and resets m_DestIndex. Each chunk is copied into the stored array at m_DestIndex, and on the last chunk the assembled array is set back on the args and m_CompleteEvent is raised. The repeated casts bury that flow. I'll cast once into a local `args` at the top, in place of the blank line, and use it everywhere.

A cast to an interface returns the same object reference, so args.setData still changes the object that `outputs` refers to. m_CompleteEvent(sender, outputs) therefore still passes the updated data, and I leave that call taking `outputs`. The cast now happens unconditionally at entry. The old first condition cast on its first read anyway, so a wrong type throws an InvalidCastException at the same point as before. I'm not touching the behaviour the comment describes, where a stream that starts after chunk zero reuses the existing buffer. A quick test should feed three chunks through a proxy sender and check that the concatenated array arrives on the completed event as before.